Two Products whose ids differ only in letter case compare as equal, but they usually get different hash codes. As a result, hash-based collections such as dictionaries and sets can hold duplicates or fail to find an existing Product. GetHashCode should agree with equality so these lookups work.

Right now GetHashCode starts at zero. When _id is not null, it XORs in _id.GetHashCode(), and then the dongle-bit list adds its order-insensitive XOR hash. CompareTo ignores case, but string.GetHashCode is case-sensitive. So "ABC" and "abc" are equal but usually hash differently, and this breaks the hash contract. The existing comment already names this problem.

I want to hash the id with StringComparer.OrdinalIgnoreCase.GetHashCode. It handles case folding without allocating an upper-cased copy, which ToUpperInvariant().GetHashCode() would. I still need to check which comparison CompareTo uses. If it is culture-aware rather than ordinal, a few culture-specific case pairs could compare equal yet hash apart, and the hasher should match whatever comparison CompareTo uses. The null-id branch and the dongle-bit contribution stay as they are. GetHashCode is sealed, so subclasses cannot reintroduce the mismatch. The comment needs rewording to describe the fixed behaviour. A test should build two Products whose ids differ only in case and whose dongle bits are the same. It should check that their hash codes are equal and that a HashSet treats them as one entry.